Durations that arrive as fractional seconds, such as "12.5" or "12,5", currently show as zero, and the result can depend on the server culture. They should show the rounded duration. Separately, permission checks should go through the normal permission service for every member, with no exception for one hard-coded account.

`GetDurationFromSecond` swaps "." for "," and calls `double.TryParse` with the current culture. It then builds the `TimeSpan` only from `int.TryParse(seconds)`. Any value with a decimal part fails that integer parse and leaves `actionIntDuration` at 0, so the double is never used and the output is empty or zero. I plan to normalise to "." and parse with `NumberStyles.Float` and `CultureInfo.InvariantCulture`, so both separators work on any server. When the integer parse fails, I fall back to `Math.Round` of the double. Whole-number strings keep their current path. `Math.Round` rounds halves to even, so 2.5 becomes 2, which is fine for display. A string like "1,234" would now read as 1.234, not 1234. I need to confirm `System.Globalization` is imported.

In `HasPermission`, a hard-coded email currently returns true before `Services.Common.HasPermission` is called. I am dropping that branch so every member is checked the same way. Whoever relied on that account will need real permissions granted. Tests should check "12.5", "12,5", "90" and unparsable input under a comma-decimal culture.